The battle win screen can fail in two situations. When the level config lists more pass conditions than the panel has condition label slots, filling the labels indexes past the end of the slot array. When the next hunter level row isn't available, the hunter exp bar ratio divides by zero or a negative number. Both should be handled so the win screen shows without errors.

In WinSurfacePassHead the loop runs up to m_cfgElement.m_Condition.Length and indexes battleWinOffsetScript.Condition[a] directly. The null check only handles empty slots inside the array. It does nothing when the config has more entries than the array, so the loop reads out of range. I'll bound the loop by both lengths. Conditions beyond the last slot are simply not shown, which fits the existing intent of skipping conditions that have no slot. Padding the slot array would be a prefab concern and doesn't belong here.

For the hunter bar, maxExp stays 0 unless the next level row was read. That means maxExp - preMaxExp can be zero or negative, and the float division then gives infinity, NaN or a negative fill. I'll only divide when maxExp > preMaxExp and otherwise use 1f, a full bar. That matches the existing rule that a zero ratio is drawn full, so the max-level or missing-row case reads as complete rather than broken. Tests should cover a config with more conditions than slots, and a state where maxExp is 0 or not above preMaxExp, expecting a full bar.